In the installer window's constructor, the two captions are held in variables named l1 and l2. Those names say nothing about what they label. Someone reading the layout code or the Controls.AddRange call has to look back to see which caption sits above the server address box and which sits beside the print service port box. The names should say which field each caption belongs to, with no change to what the user sees.

The constructor builds every control by hand. l1 holds the "Address of the Evdatro system on the server:" caption placed above url. l2 holds the "Print service port:" caption placed next to port. Both are then passed in the long array given to Controls.AddRange. The other locals already have descriptive names, such as title, sub, hint, example, desktop, startup, kiosk, progress, status, install and close. The two numbered names are the only ones that don't say what they are. That is why the AddRange list is hard to check against the screen.

I'm renaming them to urlLabel and portLabel, after the inputs they caption. These are local variables, so the rename only touches their declaration, the Text and SetBounds lines, and their place in the AddRange array. The order in that array stays the same, and the text and bounds stay the same, so the layout and tab order don't change. Nothing outside the constructor can refer to these locals. There's no behaviour to test, so it is enough that the project compiles and the window still shows both captions in place.